LineBuffer's members have cryptic overloaded names like A and B, so callers such as the COBOL comment filter read as `line.A('*')`, which says nothing. Give them descriptive names so the filter, emitter, formatter registry and scanner setup read plainly.

Right now CobolLineFilter drops any line for which `line.A('*')` is true. That method checks that the buffer is non-empty and that its first character is the given one. The doc comment has to quote the call literally, because the name tells a reader nothing. The confusion gets worse because `A` is overloaded. One `A` takes a double and appends a number, and the other takes a char and tests the first character. Likewise `B` appends a char, appends a string, or tests for emptiness, depending on its arguments. I'm renaming them to Append, AppendNumber, IsEmpty and StartsWith. In this file that means calling `StartsWith('*')` and rewriting the summary to say lines starting with '*' are dropped whole.

The behaviour must not change. An empty line still does not start with '*', so it still passes through. Every caller has to be updated, including the emitter that builds lines. The same naming cleanup applies to the spec filter's base-directory getter and the formatter registry's validity check and factory. A test should pin down that '*'-prefixed lines are dropped and that empty or other lines still reach the base handler.